In the two amoeba-spawning paths of the boost code, the pooled object is held in a local named `obj`, which says nothing about what it is. It should carry a name that makes clear it is the pooled amoeba instance, so both methods read more easily and stay consistent. Behaviour must not change.

Both methods return early unless `type` is `BoostType.Ameba`. They then fetch a pooled object from `ObjectPooler.instance.GetPooledObject(propertyes.amoeba.gameObject)` and store it in a local called `obj`. Right after that they take its `SuperAmeba` component into `hashedAmeba`, assign `upgradableData`, position it and compute a Witcher bonus percent. The methods differ mainly in whether the bonus comes from `p` or `b`. The generic `obj` forces a reader to trace the pooler call to learn what it holds. Renaming it to `amoebaObject` in both places fixes that and keeps the two methods parallel.

The variable is local to each method and used only on the next line, so renaming it cannot affect anything else in the file or project. I am deliberately leaving `propertyes`, `HeraltBonus` and the other odd names alone, because widening the rename would touch other types and grow the change. Logic, pooling and component lookup stay identical, so no new test is needed. Existing behaviour, such as the amoeba spawning at the boost's position, should still hold.